The SMS send log is always stored and read under one fixed, global cache key. The log key should instead come from a single place in the service, so the writer and the reader always agree and the key can follow the service's own key scheme.

Right now the method that records a send sets `sent.CreateTime` and appends it with `ListAddAsync(Constant.LogSmsRedis, …)`. `RedisListAsync` reads back with `ListGetAsync<SmsSent>(Constant.LogSmsRedis)`, but only when `Config.IsLogs` is on; otherwise it returns an empty list. Both sides hard-code the shared constant. Any change to how the log key is formed, such as a prefix or per-configuration naming, would have to be made twice and kept in step by hand. I am replacing both uses with one `RedisLogKey` member on the service. I still need to check how that member composes the key and whether any other code reads `Constant.LogSmsRedis` directly; any such reader would stop seeing the log.

A test should create the service through the example host's provider and send to two numbers. `RedisListAsync` should then return exactly those mobiles, in order, each with `CreateTime` set. With `IsLogs = false`, the list should come back empty. The test should also cover the general-cache mode, because the same key is probably used there too.